In SkillBoostData, the skill-lookup loop and GetPlayerAssault use cryptic local names (`sal`, `wk`) that make the code hard to read and review. Give these locals descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: the same boost and skill level are chosen, and the same weapon slot is used for the player's assault.

The lookup loop iterates `m_boosts` with a variable named `sal`. It tracks the entry with the lowest level, and it tracks the highest-level entry whose level is at or below the requested `level`, writing that entry to `boost` and its level to `skillLevel`. Each element is an AssaultSkill, so I'll call it `skill`. In GetPlayerAssault, `wk` holds the SlotData.Kind chosen from `m_weapon`: PRIMARY when the weapon is Weapon.PRIMARY, otherwise OFF_HAND. It is then passed to `player.inventory.GetSlotSelection`. Naming it `slot` says what it is. The names are unclear, and short of renaming them nothing in these lines needs to change.

This is a pure rename of two locals. Both are scoped to their method, so nothing outside this file depends on them. I keep every comparison exactly as it is: the strict `<` for the lowest level, and `level >= skill.level && skillLevel < skill.level` for the boost. I also leave `p`, `a`, `lowest` and `changeCost` alone so the change stays small. I need to make sure `skill` and `slot` don't shadow any field or parameter in these methods. No new test is needed. Existing coverage of boost selection, if any, should still pass, for example a level between two boost thresholds picks the lower one and a level below all thresholds takes the `boost == null` path.